The gem picker for a unit does almost nothing. Tapping a gem in the list changes nothing on screen. The Equip and Unequip buttons do nothing when clicked. A gem already worn by another unit can also get picked. Picking a gem should show it right away. Equip should put it on this unit, and Unequip should clear it, with the view updating each time.

Right now InitMapping creates Btn_Equip and Btn_UnEquip with MakeButton but gives them no handler, so clicking them does nothing. OnEquip(MFJewelRow) and OnClear already exist, and OnClear calls PlayerAsset.ClearGem(TargetUnit.OrgID). OnSelect only stores EquipGem from PlayerGems by matching ID and never redraws. Its comment even says nothing shows until the next refresh. Since Find takes the first match, it can pick a copy that another unit is wearing. I will attach OnClear to the Unequip button. For Equip I will pass a delegate that calls OnEquip(EquipGem.Description), because OnEquip takes a row, not the gem. If nothing is selected, EquipGem would be null here, so I will check that the button's disabled state guards it. I also need to confirm that Description is the MFJewelRow.

OnSelect will only match copies whose UnitOrgID is empty or equals TargetUnit.OrgID. Both OnSelect and OnClear will call RefreshUI so the label and button states update at once. A test should give the main hero a GEM_HP_1 and then open the picker for another unit. It should check that picking it shows "Life Gem" and leaves Btn_Equip enabled. It should check that Equip leaves both units wearing GEM_HP_1, and that Unequip clears this unit's gem and disables Btn_UnEquip.